The region buttons built in code on the LED page should take their border colour from the theme resource "Theme.Color.Foreground", like their text follows "Theme.Color.FontColor". The border-brush binding currently fails to build or bind. Buttons should follow theme changes without a rebuild.

In the loop over `_currentLed.RegionList`, each `btnRegion` gets a style, a localized content key, and resource references for foreground and border brush. It is then sized at 160 pixels wide for a single region, or 120 for more, and 30 high. These calls use bare property names, so the compiler resolves them against the page class, not the button. The page probably inherits from `Page`, which has no `BorderBrushProperty` of its own. So the bare `BorderBrushProperty` likely either fails to resolve or points at something other than the button's border brush. Either way, the theme reference never reaches the button's border.

The fix is to name the owner explicitly as `Control.BorderBrushProperty`. That is the dependency property a `Button` actually uses for its border. It keeps the dynamic resource link, so theme switches still apply. I prefer this to a fixed `BorderBrush` value, because that would stop following the theme.

Unqualified `ContentProperty` and `ForegroundProperty` probably resolve against the page too, and I should check that they are the ones the button honours. A test should create the page with one region and with several, then confirm the border brush changes when "Theme.Color.Foreground" is swapped.